The zombie health bar code, and the wave trail code in the zombie manager, start and stop coroutines by name in a roundabout way. They build a delegate to the coroutine method only to read its method name back as a string. This is noisy and allocates a delegate on each call, and it hides what is going on. The code should name these coroutines directly while still restarting them by name exactly as it does now.

Right now UIZombieHealth assigns CheckHealthCoroutine to a System.Func<IEnumerator> local and passes checkHealth.Method.Name to StopCoroutine and StartCoroutine. CheckHealthCoroutine does the same with MiddleHealthCoroutine through a middleHealth local, at two points: once inside its update branch when the HP changes, and once after its loop before DestroyCoroutine starts. The delegate is only a way to get the method name as a compile-checked string. nameof gives that string at compile time with the same safety against renames and no delegate allocation, so the local variables become unnecessary.

I keep the string overloads on purpose. StopCoroutine(string) stops only coroutines that were started with the string overload. Switching to IEnumerator overloads would mean storing each Coroutine handle in a field so it can be stopped later, and that is a bigger change. The string approach keeps the "stop any running instance, then start fresh" behaviour the same. SelfDestroyCoroutine and DestroyCoroutine are still started from IEnumerators, as before.

The same pattern appears in ZombieManager's wave loop, where a Func<object, IEnumerator> wraps ZombieWaveTrailCoroutine and StartCoroutine takes zombieWaveData as its argument. I update it the same way so the argument still goes through. For checking, a health bar hit twice in a row should still have only one MiddleHealthCoroutine running, and each wave should still restart its trail coroutine. Compiling and playing a wave should be enough, since the strings themselves do not change.